The hosted spellbook HUD cannot be used the way the game and the tutorial use it. Its two page tabs for spells and runes do not exist, so nothing can switch pages, and PlayerUI has no spells or runes button to hand the tutorial. The runes page also lacks the rune name and description texts that opening it writes to. The spells page starts hidden as well. The tutorial room should be playable under the host, with the tabs clickable by name and the pages switching with the right tab art.

Today the spellbook builder gives SpellbookController its spellbook, agent, rune grid, both page objects, the spellbar and PlayerUI, and it creates both "SpellsMenu" and "RunesMenu" inactive. Nothing builds the tab buttons, and the controller's spellsMenuButton, runesMenuButton, buttonImages, the two tab images, runeName and runeDescription are never set. When ShowSpellMenu or ShowRunesMenu runs, it probably reaches for these and fails. The tutorial I am hosting now clicks PlayerUI's SpellButton and RunesButton through its select steps, so those fields have to be real buttons too.

I'll put this in its own helper, called after the existing controller and PlayerUI wiring, so the main builder stays readable. A small local function makes each tab: a child with an Image, a Button whose onClick is a persistent listener on the controller method named with nameof, and a localized "Text" label. I use a persistent listener rather than a runtime closure because that is how the scene's buttons are wired elsewhere, and the runner's click command can then find the tab by its name. The six placeholder sprites go into buttonImages in the order runes tab, hover, open, then spells tab, hover, open. The controller probably indexes that list, so I still need to check the order against SpellbookController. RuneName and RuneDescription become Text children of the runes page, which I read back from the controller rather than building again. I also make SpellsMenu start active, because the book probably opens on the spells page; RunesMenu stays hidden.

A test should load TutScene, open the book, and click RunesMenuButton and then SpellsMenuButton by name. It should check which page is active after each click, that the tab images swap to the expected sprites, and that the rune name and description texts get written without errors.